The drag-scroll camera behaviour has misspelled field and parameter names. "perssed" is used where "pressed" is meant, and "hightest" is used where "highest" is meant. This shows up in the press-tracking fields, in the upper touch limit, and in the parameter name of the public SetTouchHeightLimit method. The typos make the code harder to search and read, and they leak into the public method signature that callers see. The names should be spelled correctly throughout, and behaviour should stay exactly the same: the same clamping, bounce timing, press handling and soft-bound calculation.

The class keeps three private fields with misspelled names. perssedCameraPosY and perssedMousePosY record the camera's local Y and the mouse Y at the moment a press begins. touchHightest is the hard upper clamp, defaulting to 999. These fields feed several places. The press handler stores them and copies the camera value into recordPosY. The drag update computes the new camera Y from the pressed values, the 0.005 scale factor and fSpeedRate, then clamps it between touchLowest and touchHightest. The inertia check stops motion once Y goes above touchHightest or below touchLowest. The bounce tween scales its duration between 0.3s and 0.5s using touchHightest minus movementTop. SetTouchHeightLimit also takes a parameter called hightestY.

Nothing is functionally broken. The need is readability and consistency. Correctly spelled names make the fields searchable and keep the public method's parameter name clean. I want a pure rename: pressedCameraPosY, pressedMousePosY and touchHighest for the fields, and highestY for the parameter. Every expression, comparison and constant stays as it is. I could also rename the class itself, since DragScollMono looks misspelled too. I'm leaving it alone because renaming a MonoBehaviour class affects script asset references and attached components in scenes and prefabs. Field renames don't carry that risk here, because these fields are private and not serialized. A parameter rename is also source-compatible for positional callers. Any caller that passes hightestY as a named argument would break, and I should search the project for that.

Every usage has to change together: the declarations, the assignments in the mouse-down branch, the recordPosY assignment, the drag formula, both clamp lines, the inertia boundary check, the bounce duration formula, and the body of SetTouchHeightLimit, including movementTop = highestY - 1.2f. If any reference is missed, the compiler will catch it, since the old names will no longer exist. The explanatory comments use literal values, not the field names, so they don't need edits. Because the fields are private and not marked serializable, no inspector data is tied to the old names, though a quick grep for reflection or string lookups wouldn't hurt.

For edge cases, I need to keep the comparison operators exactly as they are. The drag clamp uses "less than" for the lower bound and "greater than or equal" for the upper bound. The inertia check uses strict comparisons on both sides. The bounce duration divides by touchHighest minus movementTop. SetTouchHeightLimit always makes that gap 1.2, so it never reaches zero through that path, and the rename doesn't change that either way.

A test should confirm that behaviour is unchanged. Calling SetTouchHeightLimit with 1.5 and 8 should produce bounds of 2.7 and 6.8. A 200-pixel downward drag at rate 1 should move the camera up by 1.0 from its pressed position. Drags past the limits should still clamp to the lowest and highest values. Releasing beyond the soft bounds should still tween back with the same duration formula.